Several player-control actions misbehave. Pressing O to export a design when no ship is ahead throws an exception instead of doing nothing. Splitting stacks loses items. When a shift+right-click sends half a stack and the target cannot hold all of it, the leftover replaces the half that stayed behind instead of joining it. Pulling half a slot onto a dragged item clears the slot's item even though half remains. Hover cleanup and clearing the chat text also do not reset properly. Items should never vanish, and exporting with nothing ahead should be harmless.

The O key calls accesship(1) and then shipctrl.exportship("", "design") with no check. When nothing is in front, shipctrl is probably left null, so the export throws. The fix is a null check before the call. accesship(0) still runs afterwards when buildstate is false, so the ship reference is released as before. A test should aim at empty space, press O, and assert that nothing is logged as an exception and that no design file appears.

The stack bugs are plain overwrites. In the shift+right-click path, the overflow is written with inventorysize[cinvtype, cinvslot] = its. That replaces the half that stayed, so I need += to add to it. In the alt+right-click drag path, the slot is halved, and then inventory[cinvtype, cinvslot] is set to 0 unconditionally. That drops the item id even when a half remains, so I only clear it when the size reaches zero. When dragitemsize goes over maxstacksize[dragitem], the excess is again assigned over the remaining half, so it also needs +=. The test should pin the exact sizes and item ids of both the source and the target slots after each gesture, including the case where an odd count leaves a remainder.

Two smaller fixes go along with these. After a slot is cleared, slotselector is called with "hoverof". I will change that to "hoverend", which is probably the key slotselector actually handles; I still need to confirm that. In the chat text setter, an empty text leaves textingstring at its old value, so it needs an explicit reset to string.Empty.